The hand-pointer loop in TutorialActionArrow steps its angle by a bare literal for π. Readers have to recognise the digits to see what it means. It should read as π itself, with the tutorial hand path staying exactly as it is.

The loop in TutorialActionArrow starts `i` at 0 and adds 3.14159274f each pass while `i` is below 15.7079637f. Per the comment, that is five stops (0 through 4π). Each stop calls FloatingGUI.HandAppend with an offset built from cos and sin of (i − π/4), scaled by Side. The step value is just π written out as digits. The same cleanup is going on elsewhere, where magic numbers become named values. I want the step to say Mathf.PI so the intent is obvious.

I'm deliberately leaving the 15.7079637f bound and the −0.7853982f phase alone. The bound in particular is compared against a value built by repeated float addition. Rewriting it as an expression like five times π could land on a slightly different float and change whether a sixth stop slips in. Mathf.PI should be the same float as the old literal, so the accumulated values and the stop count stay the same. A check should confirm HandAppend still runs exactly five times with the same offsets.